Sale and return receipts on the ATOL fiscal register are not printed correctly. Single-payment and mixed cash-plus-card receipts set the receipt type, payment type and payment sum under names that do not match the driver's own constants, so the device gets the wrong values. If the cashier cannot be registered on the device, the receipt goes ahead anyway and the real cause is lost. Sale, return and both mixed variants should send the correct receipt type and payments. When cashier registration fails, they should stop and return the driver's error text.

All four receipt methods, PrintSale, PrintReturn, PrintSaleMixed and PrintReturnMixed, share one shape. They check EnsureLoaded, call Login(cashier), then hand Receipt a receipt type and a callback that adds payments. The receipt type is resolved with C("Sell") or C("Sell_Return"). The payment is set with C("OPENSHIFT") as the parameter id, C("cash") or C("card") as the value and C("SUM") as the amount. Login's result is thrown away.

C appears to turn a name into the driver's numeric constant. In the correction path, a zero from C is treated as "the driver does not know this", so I assume an unknown name quietly gives a wrong number rather than an error. None of the names used here look like the driver's own. Using "OPENSHIFT" as a payment-type parameter id is plainly wrong, since it names a shift operation and not a parameter. So the device probably gets a meaningless receipt type, and payments filed under the wrong parameter. I want the driver's actual names: LIBFPTR_RT_SELL and LIBFPTR_RT_SELL_RETURN for the type, LIBFPTR_PARAM_PAYMENT_TYPE with LIBFPTR_PT_CASH or LIBFPTR_PT_ELECTRONICALLY, and LIBFPTR_PARAM_PAYMENT_SUM. These match what the correction-receipt code is moving to, so every receipt path resolves payments the same way.

The ignored Login is the second problem. If registering the operator fails, the code still opens a receipt. Any error then comes from a later call and hides the cause. I want each method to stop right after a failed Login, fill error from _f.errorDescription() and return false. That needs Login to return a bool, which I should confirm in its definition. The check follows EnsureLoaded, so _f is loaded when errorDescription is read, though the nullable warnings around _f still need a look. I keep the single-line form rather than adding a helper that wraps Login and the error text, because the shift, report, cash-in/out and correction methods use the same inline check. One consistent form across the class is easier to review than a new abstraction in only some places.

Some behaviour stays as it is. In the mixed methods a payment is registered only when its sum is greater than zero. If both are zero, no payment is sent and the driver decides what happens at close. PrintSale and PrintReturn still pass total unrounded, while the correction path rounds with Math.Round(total, 2). That mismatch is worth a separate look but is not part of this fix. Card payments map to the "electronically" payment type, which I believe is the right category for bank cards.

Beyond this file, the same Login check goes into the shift-open, report, cash-income and cash-outcome methods. The correction receipt also switches to the LIBFPTR_* constant names, so the class stops mixing naming styles. I should also search for any other literal names passed to C that do not exist in the driver.

A test should use a fake driver that records every setParam id and value and lets Login fail on demand. It should check that a sale and a return open with the sell and sell-return type constants. Each payment should set the payment-type parameter to cash or electronic along with its sum. A mixed receipt with both sums positive should call payment twice in cash-then-card order, and one with a zero sum should skip that payment. When Login fails, each method should return false with the driver's error description and never reach openReceipt.